The in-game shop does not work end to end. The payment connection does not seem to start when the shop comes up, so product details and purchases never arrive. The purchase callbacks also no longer build against the current payment SDK. The shop should connect on open, list products, and grant gem packs after a successful purchase and consume.

The method that ends after the one-time `MarketLog` analytics block (it sends a `NewDesignEvent` for `storeType` and sets the PlayerPrefs flag) is probably the shop's startup hook. Nothing there calls `Init()`, so the payment setup probably never runs. That would explain why `OnReceiveSkuDetails` never sees product data. I'll call `Init()` after the `if` block rather than inside it. Inside the block it would run only on the first launch, when the log flag is unset. After the block it runs every time. I should check that `Awake` doesn't already call `Init()`, because initializing the connection twice could register callbacks twice.

The three callbacks, `OnReceiveSkuDetails`, `OnPuschaseComplete` and `OnConsumeComlete`, compare against `Bazaar.Status.Success`. That fully qualified name probably no longer matches where the SDK defines `Status`. I'll switch them to plain `Status.Success` and make sure the file's using directives bring that namespace in, without clashing with any other `Status` type. A test should check three things: opening the shop triggers a SKU details request, a successful purchase leads to a consume, and a successful consume calls `AddReward` and sends the business event once.